Two web service methods in WS_Gartatro report success even when they skip the database write. Separately, the arc lookup query reads validity dates from an arbitrary active VMS queue row rather than the requested queue. Callers need accurate success flags and the correct queue's dates.

In two methods of WS_Gartatro, the database update happens inside a conditional branch that returns dbM.ExecuteNonQuery(SQLString). When the condition is not met, control falls through to a bare return true, so the caller is told the write succeeded when nothing ran. That should be return false, matching the failure meaning of the result. I'm not changing the conditions or the SqlException handling, only the fall-through value. Callers that relied on true there probably need a look, since they may now take an error path.

In the SQL built further down, when @queueid <> -1 the query assigns @valFrom and @valTo from D_VMS_QUEUE filtered only by statusType = 2. With several active queues, the variables end up with whichever row the engine assigns last, not the queue asked for. Adding queueId = @queueid to the WHERE clause fixes it. Tests should pin the false return on the skipped branch, and check that with two active queues the dates come from the requested one.